The trigger-enter and trigger-exit broadcasts in MoveTargetObject still call the messenger under the ObreRen namespace. The project is moving its event hub into QMCommon, and listeners such as MoveTargetTouch now subscribe there. These collision events have to reach those listeners again.

MoveTargetObject broadcasts through ObreRen.Messenger<bool, GameObject, GameObject>. It does this when another collider whose name starts with triggerName enters the trigger (false) and when it exits (true). It passes messengerName, the other object and itself. The hub is being consolidated into the QMCommon namespace, which has one static hub per signature, including Messenger<T, U, V>. MoveTargetTouch now calls AddListener and RemoveListener on QMCommon.Messenger<bool, GameObject, GameObject>. Each generic hub holds its own static table, so a broadcast sent under the old namespace would never reach those listeners. Worse, once the old namespace is gone it would not compile.

The fix is to call the messenger through QMCommon by its full name in both places. A single using directive would also work, as other files do, but the full name matches what is here and keeps the two hubs from being confused. The generic arguments, the event name and the argument order stay the same, so listener signatures need no changes. A test should have a QMCommon listener on "CollisionTarget" and check that it gets false on enter and true on exit, with the right objects.